The SQL Server product data-access class no longer builds now that the product layer has its own gift group and gift package classes next to it. Its gift methods (GetGiftPackage, GetGiftInfo, GetGiftPackageInfo, GetGiftPackageId) need to go back to working with the model-layer ProGiftGroup and ProGiftPackage types, the ones the IProductInfo interface promises. The class should implement that interface again and compile. Query behaviour and results must not change. This matters because the gift-package features on the product pages depend on these methods.

The product DAL class sits in namespace QuameLor.SQLServerDAL.Product. Its gift methods refer to ProGiftGroup and ProGiftPackage by simple name. The file imports QuameLor.Model.Product, so those simple names were meant to bind to the model classes. The model classes carry what the methods read and write: Groupcid and id on ProGiftGroup, Groupid and id on ProGiftPackage. GetGiftPackage, GetGiftInfo(string) and GetGiftPackageId build lists of these objects from SqlDataReader rows. The overloads that return ProductInfo lists then concatenate Groupcid values from those objects into comma-separated strings.

The trouble is C# name lookup. A type declared in the enclosing namespace wins over one brought in by a using directive. The IDAL layer now has IProGiftGroup and IProGiftPackage interfaces. That strongly suggests matching DAL implementation classes named ProGiftGroup and ProGiftPackage live in QuameLor.SQLServerDAL.Product; I should confirm that in the project. If so, every unqualified ProGiftGroup or ProGiftPackage in this file silently resolves to the DAL class, not the model. Two things then break. The signatures List<ProGiftPackage> GetGiftPackage() and List<ProGiftGroup> GetGiftInfo(string) no longer match IProductInfo, which declares them with model types. And assignments such as pro.Groupid or group.Groupcid fail unless the DAL classes happen to expose those members. The file already spells out QuameLor.Model.Product.ProductInfo everywhere, which looks like the same collision handled earlier for ProductInfo.

The code suggests a few fixes. I could follow the existing ProductInfo pattern and write the full namespace each time. That works, but it makes already long generic declarations like List<QuameLor.Model.Product.ProGiftPackage> hard to read, and there are many occurrences. I could rename the DAL classes, but that touches other files, factory or reflection lookups, and callers, which is far more risk than a name clash warrants. A using alias, M = QuameLor.Model.Product, is short and explicit. It is also immune to the enclosing-namespace lookup, because the alias resolves directly to the model namespace. I will prefix every gift type usage with M.: return types, local list declarations, foreach variables and object construction. I will leave the existing fully qualified ProductInfo references alone so the change stays narrow.

No runtime behaviour changes. The SQL strings, the reader loops, the comma joining and the TrimEnd calls all stay exactly as they are. The only effect is which type the compiler binds. I do need to be thorough. A single missed occurrence leaves the file failing to compile, and it would fail where types meet: assigning GetGiftInfo("") into a local, or iterating giftid in a foreach. GetGiftPackageId uses both types internally, even though it returns a string, so it needs the same treatment.

Outside this file, I should check that the IDAL interface file, which sits in QuameLor.IDAL.Product, resolves its unqualified ProGiftPackage and ProGiftGroup to the model. That namespace only holds interfaces prefixed with I, so it probably does. Any business-layer callers that consume these lists should also be checked, to confirm they expect the model types and are not caught by the same shadowing in their own namespaces.

A test should pin down that the product DAL class is assignable to IProductInfo. It should also check that GetGiftPackage and GetGiftInfo(string) return lists whose element type is QuameLor.Model.Product.ProGiftPackage and ProGiftGroup respectively. Against a seeded mx_giftpackage and mx_giftgroup, it should verify that Groupid and Groupcid come back populated as before. It should also verify that GetGiftPackageId still returns the same id string for a known group.